The two input-parsing helpers on the purchase page (AnkaufSeite) have cryptic names, Afv and Afw, that say nothing about what they do. Their callers in the save logic are hard to read. Give them descriptive names so the difference between them is clear.

Afv reads a TextBox through PositionZeile.Zahl and returns zero when the parse fails or the value is negative. It serves the metal rates (Kurs) and the deduction, which is capped at 100. Afw treats blank input as missing. It strips every "g" before parsing and returns null for a failed parse or a negative value. It serves the Analyse fields. The names hide this split, so a reader has to open both methods to know which to call. I'm renaming them Wert and Gramm: one gives a plain value defaulting to zero, the other gives an optional gram amount. I'm keeping them as internal static helpers and changing no behaviour.

The comment in Gramm that contrasts it with Afv needs updating. The eight Kurs and Analyse calls and the Abzug call in the save code need updating too. Both methods are internal, so any other callers in the assembly, and any tests, probably need a search before I rename.